When a sound on a named channel (for example FX) is paused and then played again with the same ID, it does not resume. A second sound is set up from the clip path instead. A paused sound on any channel should resume by its ID, the way NO_CHANNEL sounds already do, so that duplicates do not pile up.

Right now the play path sets setupNewSound to true whenever channelType is anything other than NO_CHANNEL. Because of that, only NO_CHANNEL ever reaches the branch that calls Sound2dChannelsList.GetChannel and looks for an existing sound by ID to resume. A paused FX sound is therefore never found, and a fresh one is built from pathToClip next to the old one. The fix is to go straight to a new sound only when the named channel does not exist yet, meaning GetChannel(channelType) returns null. In every other case I fall into the existing lookup branch, which already handles NO_CHANNEL. I would rather reuse that branch than add a separate lookup just for named channels.

The lookup branch was probably written with NO_CHANNEL in mind, so I still need to check that it searches the channel's own sounds correctly for named channels. I also need to check that it still creates a new sound when no sound with that ID exists on an existing channel. The test should pause "fx" on FX, play it again, and assert three things: it is no longer paused, it is the same sound, and its parent holds exactly one Sound2D.